When a ground aircraft is cleared to cross a runway, it is added to that runway's on-runway list, but nothing ever takes it off once it has crossed. The runway then looks occupied for good, which blocks or confuses later takeoffs, landings and crossing decisions. An aircraft cleared to cross should stay counted as on the runway while it is actually on it. Once it has been on the runway and is clear again, it should leave the list, so the runway reads empty.

Today the crossing clearance puts the aircraft into the onRunway list for the runway id and records the id in its RunwayIdCrossingsIssued. After that, only CleanupOnAircraftRemoval takes it out, and that runs only when the aircraft is removed from the game. So a crosser sitting on the far side still holds the runway. I need a per-frame pass that notices when a crosser has finished crossing. The natural place to call it is the airport instance's update, next to CircuitManager.UpdateLegs.

A plain "not on the runway, so drop it" test is wrong. At the moment of clearance the aircraft is still at the hold short, off the runway surface, and it would be dropped at once. So I track which crossers have actually been seen on the runway, using ReturnIsAircraftOnRunway with half the runway width converted from widthFeet. An aircraft is released only when it was seen on the runway and is now off it. Entries whose runway id is not found in runwaysById are skipped. I iterate over a FindAll copy filtered to aircraft holding a crossing for that runway, so removing from the live list during the loop is safe. The seen-set has to be cleared in CleanupOnAircraftRemoval as well, or removed aircraft linger in it.

A test should clear an aircraft to cross runway 20 at the hold and check it is listed. It should then move it onto the runway, run a second, and check it is still listed. Finally it should move it past the runway, run again, and check the list is empty.